The Android bridge still checks native results against the old `Error.Code.NONE` value and imports `PowerJson`, which the project no longer uses. The bridge needs to follow the renamed success code and drop that import, so that Android builds compile and keep mapping native results into `Error` correctly.

The Android bridge reads each native result the same way. It calls `getCodeToInteger`, casts the value to `Error.Code`, and builds an `Error` from `getMessage` only when the code is not `Error.Code.NONE`. This happens at two callback sites and at one synchronous site, and the synchronous site compares the raw int against `(int)Error.Code.NONE`. The error types are probably being reworked elsewhere so that the success member is now called `Success`. The new delegates say the error is null on success, which matches this "only on non-success" check. So all three comparisons switch to `Success`, including the int-cast form.

I keep the comparison approach and do not restructure it. The only question is whether `Success` has the same numeric value the native side returns for no error. I should confirm that in the enum and in the Java layer. The `PowerJson` import is unused here, and `MiniJSON` stays. A test should check two things. A native success code leaves the error null. A non-success code produces an `Error` carrying the same code and message.